In the zone editor grid, a zone's channel cells show and accept each channel's ChannelNum. The rest of the zone handling (the zone channel lists, the add and remove commands sent to the radio, and reloading zones from a saved file) identifies channels by their indexid. Because the two numbers can differ, a number typed into a zone cell can pick the wrong channel or none, and the grid disagrees with the other pages. The grid should use the same channel number as everything else.

The zone grid currently fills each row's ChOption from zone.Channel_List using ChannelNum.ToString(), for both the option list and CurrentOption_Model. When the user sets a cell, there are two lookup paths: the value setter and the oddly named RadioChannel_Model(row, option, check) method. Both search Owner.RadioChannelList with FirstOrDefault for a channel whose ChannelNum string equals the trimmed text. Meanwhile, the zone channel control and the radio commands move to indexid, and the file-open step rebuilds zone and scan-list channels by matching indexid against RadioChannelList. If the grid keeps ChannelNum, the number it shows is not the number the radio receives, and a typed number resolves to a different row than the other pages would pick. So I will switch the four spots in this file to indexid, rather than keep ChannelNum here and diverge from the identity the rest of the change settles on.

The surrounding behaviour stays the same. A null channel still shows " ", a blank trimmed value still clears or removes the entry as before, and FirstOrDefault still takes the first match if numbers repeat. A test should cover three cases: a zone row displays the channel's indexid; entering an indexid binds the row to the RadioChannelList entry with that indexid, even when its ChannelNum differs; and entering blank still clears. It is probably worth checking whether anything else still parses these cell strings as ChannelNum.